The lives component does not build against this project. It calls APIs that do not exist here: lazy Observable helpers, a SoundPlayer with a two-dimensional autoplay call, a "Disabled" tutorial type, a bare Events class for life gains and consumptions, and a persistent-data accessor and save call that are never defined. The component should compile and behave as intended on the project's own reactive, sound, tutorial, event and save facilities. That means announcing life changes, playing the popup sound when the life shop opens, and saving its state. Lives are core to play, so this blocks the game.

The component reads and writes its state through PersistentData and PersistentDataSave, but neither is defined. The base class already exposes SaveData and a persistence object with MarkAsDirty(SerializedName, true). The smallest fix is a private PersistentData property that returns SaveData as LifeManagerSaveData, plus a PersistentDataSave method that marks this component's entry as dirty. I prefer that to renaming every use, because the existing call sites stay readable. PersistentData.Life now has a concrete shape with WasLossOccured, the Next queue and ToCurrencyType, so those call sites should type-check.

LifeAmountChanged is built with Observable.MergeLazy and Observable.CreateLazy, which this codebase does not provide. System.Reactive's Observable.Create is already cold. Each subscription runs the subscribe function, which registers a listener through EventManager.EventRegistrator.RegisterListener. That method returns the IDisposable from Subscribe, so disposing the outer subscription removes the listener. Observable.Merge of the two gives the same combined stream. For that I need the System.Reactive.Linq import. Both branches still emit the persisted life type rather than the event's own currency type, and they still ignore currencies that are not life types. One consequence is that every subscriber registers its own pair of listeners. That is acceptable for a cold stream, but it is worth noting.

Life gains and consumptions fire through Events.LifeGained and Events.LifeConsumed, but the project's event hub is EventManager. I route them through EventManager.Life.LifeGained and EventManager.Life.LifeConsumed. Their subjects are exactly what OnLifeGained and OnLifeConsumed expose, so LifeAmountChanged picks them up. The guards stay as they are. A gain is capped at Limit minus Amount, a consumption is capped at the current lives, and nothing fires when the amount comes to zero.

For the shop popup sound I switch to SoundManager.CreateSoundEffect(Constants.Sounds.PopupSound).Play(). The Sounds constants I am adding hold only PopupSound ("Popup"), so the separate path argument and the explicit 1.0f volume go away. I still need to check that the default volume matches. The Ixtarex.Util import probably supports these engine-side calls. The tutorial check compares against Tutorials.Tutorials.Type.Disabled, which has no equivalent here. "No tutorial running" is expressed by TutorialManager.CurrentTutorial being null, so the loss handling still runs when the new-player tutorial is off or no tutorial is current.

A test should pin down four things. First, gaining and consuming a life type each push the persisted life type once through LifeAmountChanged. Second, a non-life currency pushes nothing. Third, disposing the subscription stops further emissions. Fourth, a gain never exceeds the limit, and a gain or consumption of zero fires no event and changes no balance. A further test should confirm that a gain marks the save data dirty.